The sync status that SyncCenter publishes still speaks an older vocabulary: phases such as Disabled, NeedsSetup and Active, and fields such as Paired, PendingEvents, Mirror and OpenIssueCount. Meanwhile the worker and the shared contract types now talk about enrolment, queues, snapshots and committed pauses. The worker's calls into the center no longer line up with it, so the sync layer does not build, and anyone reading the status has to translate between two sets of terms. Bring the center's published status and its problem-recording entry point in line with the current terms, without changing how phases are decided.

Right now SyncCenter works out a phase by strict precedence. A disabled option wins over everything, then a running round, then an active pause, then a missing credential, then a pending retry, and otherwise the device is settled. It puts that phase, together with counts, timestamps, problems and mirror progress, into a SyncStatus. SetRunning overrides the phase in place. It shows Syncing when a run starts while enabled, and when a run stops it drops Syncing back to the settled phase. Record always writes sync.last_error, and it also writes sync.paused when its boolean flag, currently called pause, is set.

The breakage comes from the names moving elsewhere. SyncWorker now calls Record with a named committed argument, and that parameter doesn't exist under that name here. SyncPhase and the SyncStatus record are probably being renamed alongside it, to Off, NotEnrolled and Idle, and to names like Enrolled, QueueLength, LastPushAt, Snapshot, CloudCopyRefused, OpenIssues and Unanswered. The constructor call in the status builder names every field after the phase, so each one has to follow. The enrolment enum and the credential-store interface are leaving the file that held them, and I'll need to check where they now live so that the usings here still resolve.

I'm renaming in place and not adding aliases or overloads that keep the old names working. An alias would leave two vocabularies side by side, which is exactly the confusion being fixed. Overloading Record with both pause and committed would also make the intent of the flag ambiguous. Committed says what it means: the problem is a decision the server stands by, so the device should stay paused. It is not just a transient failure.

The behaviour has to stay identical. The precedence order and its comment stay as they are. The Syncing-to-settled fallback in SetRunning only changes which enum member it names, and the same goes for the Disabled and NeedsSetup branches. Mirror progress and the refused-mirror problem still depend on the enabled option in opposite directions. The two-way counts still collapse to zero when two-way is off. The committed flag keeps its default of false, so callers that pass it by position still compile. I do need to search for any caller that passes pause by name, and for any consumer that reads the old SyncStatus property names. That means view models, bindings and probably anything that serializes the status. If the status goes out as JSON, the property names will change on the wire, and I need to check that.

Beyond this file, the UI and tooling that read phases or status fields need updating. Tests that build or assert on SyncStatus, or that call Record with a named argument, need updating too. The comments that mention paired or unpaired may want the new wording, though they stay accurate as they are.

Tests should pin down the phase precedence for each combination: disabled while running gives Off, running while paused gives Syncing, paused without a credential gives Paused, and a credential with no retry gives Idle. They should check that stopping a run moves Syncing to Idle and leaves other phases alone. They should check that Record with committed writes both sync.last_error and sync.paused, while the default writes only the former. They should also check that the renamed fields carry the same sources as before: QueueLength comes from the pending count, Enrolled reflects whether a credential exists, and CloudCopyRefused appears only when sync is disabled.